The plan screen's tests have two gaps. The product test double-taps a product and then expects its wall distances to be showing, but while a panel is open the distances are hidden, so the test checks an order of events the app does not follow. Nothing checks that a measured room, once double-tapped, is the room the shell's property changes then go to. The product test should follow real use: a single tap shows the distances, then a double-tap opens the panel. A new test should show that a double-tapped measured room takes the type the shell sends and shows the matching name on the plan.

The product test today calls `NewPlan2D`, drops a table, sends "doubletap 1060 540" and expects the `_UserHouseChickMessage2D` answer to contain the table. It then looks for `UILabel`s under `GlobalObject.houseAnchor` whose text ends in " mm" and expects them under "down", "left", "right" and "up". Opening a panel hides those distances, as `UIBase.Open` does, so checking for them after a double-tap asks the screen for something it should not show while the panel is up.

The fix is to split the two behaviours by their real gestures. A single tap through the existing `Tap` helper at 1060, 540 should show the four distances. Only after that comes the double-tap, which should still send the table to the shell. I keep the same coordinates and the same message name, so the only things that change are the order and the added single tap. The test's name and comment change to match. I could instead assert that the distances are hidden after the double-tap, but that is the hiding rule itself, not what this test is meant to pin down.

For the room test I need a measured room that takes input again. `LinesAndOpeningsTests.MeasuredRoom` leaves the plan paused for the shell after its last mark, so taps and double-taps on the plan would be ignored. I add a local helper that builds the room and then sends "CUserInterface fnOpenUnityFinger 1", the shell handing input back. I call the shared builder with -150. I still need to confirm what that argument means and that the builder already takes it, since nothing else in the project changes. The existing wall-panning test should move to this helper too, so both room tests start from the same state.

The new test looks up the room's floor with `ShareMethods.GetFloorGObj` on `Shell.Engine.Result.CurrentRoom.GUID`. It turns the centre of the floor renderer's bounds into a screen point with `camera2D` and double-taps there. In the same send it passes `fnModifyRoomProperties` with `romeTypeCode` 101 and `RoomHeight` 2800. Sending both together matches how the shell answers the popup, and it makes sure the properties go to the room just chosen, not to some earlier one.

The test should check two things: that `Shell.LiveRoom().romeTypeCode` is "101", and that the floor's "NameLabel" child reads 客厅. Checking the data alone could pass while the plan still shows a stale name, and checking the label alone could pass while the model is wrong. The floor's bounds centre is a fair place to tap for a closed rectangular room, but a room shaped so its centre falls outside the floor would need another tap point. I don't check the height here.